The backup routine that mirrors the metadata and playlist folders passes an empty exclusion list named as if it held subfolders. The comment beside it says the same thing. As I understand it, that list filters files by name, and folder skipping is handled by the separate list holding "imagecache" and "thumbnailcache". A reader can easily think subfolder exclusion is being configured when it is not. I want the name and comment to describe what the list really controls. Backup behaviour must stay exactly the same. This belongs with the other naming tidy-ups in the sync code.

Right now the backup method builds two arrays before it syncs the metadata trees. The first is an empty array called `excludeSubFolders`, and the comment above it says no subfolders are excluded. The second, `excludeFolders`, holds "imagecache" and "thumbnailcache", which the comment says are skipped inside every metadata and playlist tree. Both arrays go to `sync.SyncDirectories` for collections, genres, musicgenres, gamegenres, studios, tags, views, the two playlist folders under `DataPath`, and the optional musicartists, musicalbums, library and people trees.

The trouble is only in naming. Having `excludeSubFolders` next to `excludeFolders` suggests two ways to leave out directories. As I understand the sync helper, the third argument of that `SyncDirectories` overload is a list of file names to leave out, and folder exclusion comes only from the fourth. Before I rename anything, I'll check the parameter name on that overload to confirm it. If it is the file-name filter, the current name misleads anyone who later wants to skip a file: they would probably put the file's name into `excludeFolders` and get nothing.

The fix is to rename the local to `excludeFileNames` and change the comment to say no file names are excluded. I'll keep the comment's second sentence about the two cache folders as it is. I considered two alternatives. One is to drop the empty array and call an overload without it. That changes which code path runs and is more than a naming cleanup needs. The other is to fold both lists into one. That would blur the difference between skipping files and skipping directories, and that difference is exactly what I want to make clearer. A plain rename keeps every call identical at runtime.

The rename has to reach every use of the variable, including the calls inside the `BackupMetadataMusicArtists`, `BackupMetadataMusicAlbums`, `BackupMetadataLibrary` and `BackupMetadataPeople` branches. Otherwise the file won't compile. The `RootFolderPath` call uses the shorter overload without exclusion lists, so it doesn't change. The array is still empty, so nothing new is filtered. The `else` branches of those config checks stay as they are. The comment says they make sure the backup never keeps a stale copy when a tree is turned off.

The same pass tidies a few other names in the sync and data code, none of which change behaviour. `internalID` becomes `internalId` in the user reader. The loop variable that walks folders shared by both sides is called `file`, and it becomes `folder`. `file1` and `file2` in `TryCopyFileIfChanged` become `sourceFile` and `destinationFile`. The `file` parameter of `TryDeleteDirectory` becomes `directory`. Since these are parameter and local renames, callers that pass arguments by position keep working. I'll still search for any named-argument use of `TryDeleteDirectory`'s parameter.

No test should need to change, because the logic does not change. If there is coverage for the backup sync, it should pin down three things: every file in each synced metadata and playlist tree reaches the backup, any "imagecache" or "thumbnailcache" directory under those trees does not, and turning off one of the optional metadata flags still triggers the existing `else` branch for that tree. A test that passes before and after the rename is the evidence I want.